The chat play test sends a message but never changes the player's chat avatar, so it does not cover choosing a head picture. That flow needs coverage. The test should pick a head, send a message, and confirm the message shows the chosen avatar without raising errors.

Right now Job3Tests opens chat through the Liaotian button, types "Hello all", presses Speak, and checks the content and sender of the posted detail. It also checks that EngineLoop.exceptionCount is zero. The avatar picker is never opened. I will extend the same test rather than write a new one, because it already has the logged-in state and the chat window open. In it I click ChangeLogo, pick the first entry in the head grid, and wait for the chatUIManager window to come back before typing. Then I assert that the detail's logo UISprite has spriteName "head_sunjian".

The head-change path probably reloads chat data and produces a ChatInfo whose reply has no messages. If detailList can be null in that case, the zero-exceptions assertion would fail. So ChatInfo's constructor should always create an empty list, as MainChatInfo already does. The test then covers both the sprite and the absence of exceptions.